Opening a case's card on the court site from the program should not need the court-site robot. Today the first use of any court-site feature, including the plain case-card link that only hands an address to the system browser, first builds the robot controller: it loads its action config and sets up its browser form. That makes the link slower and fragile, since it fails if the robot cannot start. The link should work without the robot, and the card's address should be checkable on its own, without launching a browser.

In the Arbitr module, the controller is a module-level field initialised to a new ArbitrActionController("ActionConfigArbitr.xml"). A VB module's fields are set up in its type initializer, so touching any member starts it. That includes OpenPageOfActOnArbitr, which never uses the controller: it builds the "Card?number=" address from the setting and the escaped case number, then shell-launches it. The result is that a simple link pays for reading the action config and owning the browser form. If that construction throws, the exception surfaces as a type-initialisation failure, and probably every later call into the module fails too.

My plan is to keep the name bi but make it a read-only property backed by a private _bi field. The getter creates the controller on first access. Every existing robot method keeps reading bi unchanged, so nothing else in the module needs editing. I could use Lazy(Of T), but a null check is enough here because these calls probably all come from the UI thread. The Logger field stays eager; it is cheap.

I also want the address testable apart from the shell launch. I will move the StringBuilder work into its own public function that returns the address, and have OpenPageOfActOnArbitr call it before its existing Try, which logs a failed launch and falls back. The comments about the setting supplying any trailing slash, Nothing becoming an empty number, and reserved characters being percent-encoded carry over as they are.

Tests should check that a case number like "A40-1/20" comes back ending in "A40-1%2F20" and that Nothing gives an empty number after "Card?number=". They should also check that using the link opens no robot browser form. The robot tests elsewhere open forms and look them up in Application.OpenForms, so that collection is the natural place to look.